The reports tests do not yet exercise two things the way a user does. The expense voucher test opens the expense list straight from its form and calls its reporting routine. It should instead open the list from the main window's ribbon and export the focused expense's voucher to PDF with the button on the list's own ribbon page. There is also no check that the ledger report's "Report" drop-down offers Quick Print and that Quick Print actually prints the searched ledger. These paths matter because users reach the features through the ribbon, and a break there would go unnoticed.

Today ExpenseVoucher opens "frmExpanses" with Open, focuses row 0 of GridControl1's view and calls the screen's Reporting method with the PDF option directly. The export code gets tested, but the way a user reaches it does not. The user opens the expense list from the main window's ribbon, BarButtonItem109. The list then hands a ribbon page category, "rcExprenses", to the main window, and the export is an item on that page. That item is oddly named btnSMS; the reason for the name is unclear, but it is the one that does the export. So I want the test to use FromRibbon("BarButtonItem109", "rcExprenses"). Then I find the item by name in MainForm.RibbonControl1.PageCategories and click it with EditorsTests.ClickItem. I take the last category with that name, because earlier openings may have left older ones behind. The existing wait for a non-empty PDF and the dialog answer stay as they are.

For any of this to work, the screens' tasks must have a main window with a real handle to hand their ribbon pages to. Otherwise the category may never appear. The class setup should therefore force MainForm.Handle to be created on the UI thread and assert that it is not IntPtr.Zero, before Seed runs. That matches the program's start. EditorsTests and ChartsTests need the same step in their setups. ChartsTests already creates the Startup form there, so it only needs the handle assertion added.

For J107 I add LedgerReportQuickPrint. It opens ctrLedgerReport through BarButtonItem238, sets DateEdit1 to 1 March 2021 and presses SimpleButton1 to search. Then it clicks "Quick Print" in the control's drop-down via EditorsTests.Click. Quick Print goes to the default printer, which in this environment is the cups-pdf queue writing to $HOME/PDF. The cleanest proof is the helper PosTests already has. I snapshot PdfsIn("PDF") before the click and wait with Printed("PDF", before, "") for a new PDF. The empty text means any new output counts. This needs PdfsIn and Printed widened from Private to Friend rather than copying them.

The tests should pin down a few things. The voucher test must show that the ribbon item on the list's own page writes a non-empty PDF for the focused expense within the existing 60-second wait. The ledger test must show that Quick Print produces a new PDF in the print folder. If several categories share a name, clicking only on the last one avoids pressing a stale page's button.